When a custom weapon is forged at the blacksmith and later used, nothing records which stats and spell it ended up with. That makes reports like "my forged weapon lost its spell" hard to chase. We need a log trail of the forged stats, the listed weapon and the cast spell.

In BlacksmithMenu, the method that refreshes the display fills in _spellValue.Text from _weaponInfo.GetSpellName() and calls RecalculatePointsLeft(). None of it leaves a trace. I'm adding a static NLog logger for the class, which is the usual per-class pattern. Right after the points are recalculated, I log damage, speed, throw, durability, the weapon type's text ID, the spell's text ID and the points left. I take the values from the on-screen controls (_dmgValue, _wpnTypeValue.Text.ID and so on), not from _weaponInfo, so the log records exactly what the player saw. Logging after RecalculatePointsLeft means the points-left figure is current.

One place isn't enough to follow a weapon's life. In the same effort I log when a custom weapon is listed after SetUGCItem, with its ID, name and spell ID, and when a spell is cast on weapon use, with the instigator. A test should forge a weapon with splThunder and submit it. It should then check that the copy read back is a different object with the same name and damage, and that both CustomSpell and GetSpellName().ID are splThunder.